The bloom line's fade-in and fade-out animations (Appari and Scompari) run on a generic tween helper that the rest of the game no longer uses for animations. That helper does not tie the tween to the line's own GameObject. The line should animate width and alpha exactly as it does today, but run on the project's own tween system, like the other animated UI.

Appari and Scompari currently build their tweens with Tween.To, passing an update lambda, durata, and a completion lambda. The update lambda lerps widthMultiplier between 0 and spessore and, unless nonCambiareAlfa, rebuilds the gradient's alpha. The completion lambda finalizes the width inside a try/catch and then runs the callback. The rest of the game is moving to LorrariaTween. Toast, for example, builds its slide with LorrariaTween.Valore on its own gameObject, chains SetOnUpdate and SetOnComplete, and cancels the tween through LorrariaTween.Cancella. I want this renderer to follow the same pattern. That way its tweens are owned by gameObject and go through the shared manager, which creates itself if the scene has none.

The smallest change is to replace each Tween.To call with LorrariaTween.Valore(gameObject, 0f, 1f, durata). I move the existing update body into SetOnUpdate, with an explicitly typed float parameter so the right overload is picked, and the completion body into SetOnComplete. The lerp bodies and completion logic stay untouched. tweenAppari and tweenScompari now hold LorrariaTween objects, so I still need to check their field types and any cancel or stop calls elsewhere in the file. A test should check that width reaches spessore at the end of Appari and exactly 0 at the end of Scompari. It should also check that alpha is left alone when nonCambiareAlfa is set, and that the callback still fires.